The basic load type that footing loading sums over now lives in the shared Loads namespace and no longer sits inside the load-group module. The footing code still refers to it by the old module-qualified name, which stops the build. Footing force totals should compile and behave exactly as before against the relocated type.

In the footing module there are three branches where LoadingMode = 1. Each walks every LoadGroup in MyLoads and types its inner loop variable as MOD_LoadGroup.BasicLoad. Those branches build the X, Y and vertical totals. The vertical one adds l.FZ with the stage index clamped by Math.Min(MyN, l.VAL.Count - 1). The Y one adds l.FY(MyN) without any clamp. The X branch checks l.IsActive with the same clamp. The basic load types are moving into a Loads namespace, so MOD_LoadGroup.BasicLoad will no longer resolve here. Elsewhere the trapezoid wave load is being switched to Loads.StagedLoad as well.

The smallest fix is to change the three loop declarations to Loads.BasicLoad and leave the loop bodies alone. I would rather not bring in an Imports or an alias, because that could make other names in this module ambiguous. I still need to check whether LoadGroup.MyLoads now holds Loads.BasicLoad items, or a base type such as StagedLoad. If it holds a base type, the explicit loop type becomes a runtime cast that could fail. A test should confirm that the per-stage footing totals for a LoadingMode = 1 case come out the same as before the move.